When F6 prints immediately and the screen defines no printer, the report goes to a hard-coded "既定のプリンター" instead of the printer named in the settings file. It should fall back to the configured settings printer, so users' chosen printer is honoured.

Today the immediate-print branch in mFrmRptPrint_Shown passes gstrPrinterNm to mRpt.Document.Print when it is non-blank, and otherwise the literal "既定のプリンター". The settings file already carries a printer (ini.Xmlプリンター, read into gstrIniプリンター), but nothing uses it. That is why the current report test expects the spool folder named "既定のプリンター". I will set Document.Printer.PrinterName to the screen printer if set, else gstrIniプリンター, and then call Print(False, False) so no print dialog or progress appears. I prefer this over keeping the literal string, because that name only works where such a printer happens to exist.

The edge case is a blank gstrPrinterNm. It must still fall through to the ini value. What happens if the ini printer is also empty still needs a look. The report test should write "テストプリンター" into the ini, clear that spool directory, and assert the pages land there. It should also check that the "印刷中です…|印刷が終了しました。" messages are unchanged.